The manifest file for provisioned migration containers is never properly closed. Finalizing it only appends a single space, so the file ends without the closing element that matches its opening text and is left malformed. Migration jobs that read it can then fail. Finalizing should produce a complete, well-formed manifest.

The finalize method checks that provisionedMigrationContainersInfo is not null. It then appends a single space to ManifestTempFile, and the comment in the code says outright that no closing text is written there. After that it writes the UserGroupMap file through CreateUserGroupMapFile. The manifest is probably opened with an SPObjects root element when GetCreateProvisionedMigrationContainersInfo creates it, so it never gets its closing tag. The fix is to append "</SPObjects>" in place of the space and to rewrite the comment so it points back to the matching opening text. The user group map step stays as it is.

I still need to confirm that GetCreateProvisionedMigrationContainersInfo really writes an opening SPObjects tag with that exact name. No other files change, so that does not include how the opening is written.

Appending assumes finalize runs exactly once. A second call would leave two closing tags. A test should create the container info, write an object, finalize, and then check that the manifest parses as XML with SPObjects as its root.